In getCategory in the RalroTix.Error code, the local that holds the numeric error code is called `c`. That one letter makes the range checks that map codes to categories harder to read. It should get a descriptive name, and the category results must stay exactly as they are.

getCategory casts the ErrorCode to an int and stores it in a local named `c`. It then checks that value against ascending bounds. Below 1 gives UNKNOWN, below 101 gives COMMON, below 201 gives WSS, below 301 gives SOCIAL, and anything else gives SERVER. The logic is fine. The name just says nothing about what the value is. I'm renaming it to `number` because it is the code's numeric value. This matches related cleanups of vague locals such as `array` and `text` in the icon-name helpers.

This is a pure rename. I keep every comparison, bound and return value unchanged and do not reorder or restructure the checks. The variable is local to the method, so nothing outside it needs to change. A test should confirm that the boundary codes still land in the same categories: 0, 1, 100, 101, 200, 201, 300 and 301.